The list-view wrapper in TrayProcessSniper spells out fully qualified type names in many places, such as System.Windows.Forms.ToolTip, System.Drawing.Point and System.Linq.Enumerable.Any. Elsewhere in the same file the short forms of the same types are already used, so the class reads inconsistently and is harder to scan. I want this class to use the short names wherever the existing imports allow it. Behaviour must not change: tooltips, hover timing, column sizing and the header message handling should all work exactly as they do now. This is a readability cleanup only.

The class mixes two styles. Its field declarations already say ToolTip, Timer and Point, but the initialisers repeat System.Windows.Forms.ToolTip, System.Windows.Forms.Timer and System.Drawing.Point. The constructor sets Dock and BorderStyle through their full enum paths. The Measure helper takes a System.Drawing.Font and passes System.Drawing.Size.Empty, while TextRenderer and TextFormatFlags right next to them are unqualified. The nested list view overrides WndProc with a System.Windows.Forms.Message parameter. The declared types already compile unqualified, so the imports for System.Drawing and System.Windows.Forms must be in place, and the long forms add nothing.

The plan is to shorten every qualified name that can be shortened without changing what it binds to. Two need care. Inside the object initialiser, View = System.Windows.Forms.View.Details has to keep its qualification. The class has a property named View, and the list view has one too, so a bare View there would resolve to the property, not the enum. I am leaving that one as it is on purpose. The other is Timer. If the file ever imports System.Threading or System.Timers, a bare Timer would be ambiguous. But the field is already declared as Timer, so the initialiser can match it safely.

For dataShown, System.Linq.Enumerable.Any(data, d => d) becomes the extension call data.Any(d => d). That only compiles with a using for System.Linq at the top of the file, which I still need to check and add if it is missing. The call does the same thing either way: it is true when any column flag in data is set.

Message is also worth a check. If another Message type is visible through the imports, the WndProc override would stop matching the base signature. I will check that the only Message in scope is the Windows Forms one, and the compiler will reject the override if it is not. Likewise Font, Size and Point must not collide with anything else the project defines in the TrayProcessSniper namespace. A type there with one of those names would win over the imported one, so that needs a quick search.

No behaviour changes, so the test is mainly that the project builds without new ambiguity errors and that the existing behaviour still holds. Hover tips should still appear after the CellTipDelayMs delay. A cell should stay silent after a click until the mouse leaves it. Column measuring should still treat '&' literally. Divider drag and double-click events should still fire from the header.